The local variable in RankingsManager's ShowLoadingView and RemoveLoadingView is misspelled "lodingSign", and it names a "sign" rather than the loading view it holds. The variable should be spelled and named so it reads as the loading view, with behaviour left exactly as it is.

Both methods look up a child called "Loading" under scrollParent with FindChild. ShowLoadingView instantiates the "UIRes/Rankings/Loading" prefab only when that child is missing and renames it to "Loading". RemoveLoadingView destroys the child's gameObject when it exists. The result is stored in a local named "lodingSign", which is a typo and also calls the object a sign when it is the loading view. I'll rename it to "loadingView" in both methods. The variable is local to each method, so nothing outside these two methods refers to it.

I'm leaving the "Loading" string and the obj.name assignment alone. The comment above them says both methods rely on that exact lookup key. I'm also keeping FindChild instead of switching to Find, so the lookup stays the same. RankingTabs gets a similar rename of a local variable inside a loop. No test should detect a difference, because showing and removing the loading view must behave exactly as before.